The air quality reading on the Aircare 280 screen is always coloured as good, even when the particle or VOC value is moderate or poor. Users get no visual warning when air quality is bad. High readings should show the moderate or poor colour.

In Aircare280GraphingUtils, the colour logic checks the worsening entrance and improving exit thresholds for poor and moderate, and it handles the case with no previous colour. Every branch that matches a threshold sets currentColor to GOOD_AIR_QUALITY_COLOR. So the hysteresis is computed and then thrown away, and every value ends up green. The fix is to assign POOR_AIR_QUALITY_COLOR in the poor branches and MODERATE_AIR_QUALITY_COLOR in the moderate branches. I leave the threshold comparisons and the prevColor handling as they are, because they already express the intended stickiness between bands.

The existing fan test publishes pmValue_2_5 of 42 and only checks the text. I want it to publish a clearly high reading of 180, wait for "180" to appear, then assert on the UI thread that AirQualityValueColor equals POOR_AIR_QUALITY_COLOR. I assume 180 is above the poor entrance threshold for the first datapoint. I should confirm this against the constant before relying on the test.